Tyracine's Slap can be spawned and take damage even when Tyracine has no Slap of its own out, either because it has not spawned one yet or because it has hidden it again. A hit like that should only cost the Slap its life points and leave Tyracine's current step alone, with nothing thrown. This needs a regression test so the behaviour stays fixed.

The controller holds a reference to the Slap and a SpawnedSlap slot for the one it has put out. When the Slap loses life, the controller probably reacts by moving toward a Dizzy step. My worry is the case where the Slap in the scene is spawned on its own, with SpawnedSlap still null. Any handler that reads SpawnedSlap, or assumes the hit came from Tyracine's own Slap, could throw or push the boss into Dizzy for no reason. I still need to check how the controller hooks into the Slap's life changes.

I'll write a fact that builds Tyracine the same way the nearby tests do: a TyracineActor with a blocking wall, a Slap, a Spine body fed into TyracineAnimator, and a TyracineController wired to the animator and Slap. It runs one step, spawns the Slap directly, and applies an Add of -10. The test should pin four things. LifePoints drops to 90. SpawnedSlap stays null. CurrentStep is not Dizzy. Simulation.Exceptions is empty. The exception check is the important one, because a null dereference would otherwise only show up in logs.